The second eyelet form, Dodatkowe_Oczkowator2, cannot be built or used today. Its code relies on the marker and eyelet diameters, the settings file name, the preview PDF name and path pieces, and none of these exist in the class. The form needs these values so it can save and reload its settings and write its preview.

The class already keeps state such as _horizontalIndex, _startIndex and _isAutoFit. The methods that save settings, build the preview PDF path and hold the diameters probably refer to names that the class never declares, so the class fails to compile. I am declaring them as private members, not as shared globals, because the form's own code uses them and nothing suggests another class needs them. The settings file name comes from Messages.txtOczkowator2 plus ".user", so it follows the program's name. The preview file is "\tmpPDF.pdf", and the PDF extension and the backslash are constants.

PROGRAM_NAME is an odd name for what it holds, "9", which is the first token of the settings file. OdczytajBiezaceUstawienia_Oczkowator reads that token as the number of rows that follow, so it has to match what SaveSettingsFile writes, and I still need to check that count against both routines. A test should write the settings, read them back, and confirm the values and the preview path.